In the deck-to-pile setup methods of FrontEnd (the one that sends a card to the discard pile, plus the undo, shuffle, free-move, suit-changer, joker and evil-joker versions), the local variable that holds the result of cardposindeck[t1] is called deckplace. It holds a card sprite index, not a deck position, while t1 is the position. That name invites anyone reading or changing this code to mix up slot indices and card indices. The variable should be named after what it actually holds, and behaviour must stay exactly the same.

Each of these seven methods takes t1, a slot in the deck, and looks up cardposindeck[t1] to find which card sprite sits in that slot. The result is then used to index every per-card array: cardsprites, cardmovementstatus, cardxadd, cardyadd, cardscaleadd, cardtakeofftimer, and in the discard case also cardplaceindiscardpile and cardboardupordown. In the discard method it is also the value written to UndoQueue[queuepos]. So the local is plainly a card index. Calling it deckplace makes it read like the slot, which is exactly what t1 already is.

The comment above the lookup in SetupDeckCardToDiscardPile even spells out the distinction: "t1 is a deck slot, and deckplace is the card sprite that sits in that slot." A comment that has to explain why a name means the opposite of what it says shows the name is wrong. The risk is real here. The discard method stores this value in UndoQueue, and the undo path presumably uses it to look up a card, not a slot. Anyone who later adds logic that does need the slot, such as compacting cardposindeck, could easily grab the wrong one.

I'll rename the local to deckcard in all seven methods and update the comment to match. I thought about deeper options: pulling the shared setup (activate sprite, set status, x offset, zero y and scale, timer) into a helper that takes a target x and a movement type, or renaming t1 as well. Both are reasonable but go beyond a naming fix. A helper would also have to handle the discard variant's extra fields and its 1 versus 1.1f timer, so I'll leave that for a separate change. t1 is a parameter name, and renaming it, though harmless to C# callers, widens the change for little gain. I'll keep the change to the local and its comment so that behaviour clearly stays the same.

The rename is purely local. Each variable is declared inside its own method, so nothing outside these methods refers to it, and no other file needs to change. I do need to catch every use in each method, including the UndoQueue assignment behind the queuepos < 103 guard and the cardplaceindiscardpile and cardboardupordown lines, so none of them is left pointing at an undeclared name. The compiler will flag any I miss. I should also check that no other local or field in these methods is already called deckcard, which would cause shadowing or a conflict. The explanatory comments about how the undo queue is packed stay as they are, apart from the one that names the variable.

There are no edge cases in the logic itself. The queuepos bound, the pile counters and the SetNumCardsLeftText and stats-text calls are untouched. The literal x targets (80, 510, 370, 230, -510, -230, -370), the movement enums, the timers and the "fanfare3" sound all stay as they are.

As for testing, no new behaviour needs a test. What matters is that the game compiles and that moving a deck card to each pile animates the same card to the same spot. For discard, undo must still restore the right card, so the card index pushed into UndoQueue has to be unchanged. If existing play or undo tests exist, running them is enough. A quick manual pass that draws a few cards, undoes, and triggers each special pile would confirm nothing drifted.